Today an adapter type can only be registered through the existing registration path, which does not let the caller say which entity type it serves. Callers need to register an adapter explicitly for a given entity type, and, for a view-list adapter, have its item adapter type registered too.

The registration method just above ends by calling RegisterItemAdapterType(adapterType), which walks the adapter's type and its base types to register the item adapter of a view list. What is missing is a public way to pair an entity type and an adapter type directly in _adapterTypes. I'll add a RegisterAdapterType(Type entityType, Type adapterType) overload instead of changing the existing method, so current callers keep their behaviour and the explicit form follows the same pattern: update the map under lock (_adapterTypes), then register the item adapter.

For edge cases, a null entityType or adapterType skips the map, and a null adapterType makes the RegisterItemAdapterType loop do nothing because its condition is type != null. If entityType is already registered, the first adapter stays and the call does not throw. Tests should check that a new pair gets added, that a second call with a different adapter leaves the first one in place, that nulls are harmless, and that a list adapter's item type is still registered even when the entity key was already there.